The test suites each build a level's track and start a race in their own way, with near-identical copies. FinishTests and RaceTests both hold a Begin, and RaceTests also keeps its own track maker and placer helper. Other suites borrow FinishTests' track maker. Track building and level start should live in one shared test helper. Then suites stop depending on one another, and a change to how a level starts is made once.

Today FinishTests.MakeTrack builds a hidden "Track" object with a StartPlacer at 0 and a FinishPlacer at 50, adds a Finish to the finish object, registers it under "Levels/" plus the name, and then activates it. MultiplayerTests, LevelSelectTests, DailyTests and ShopTests all call it. RaceTests has its own copy that also places gems, a checkpoint and spikes. Both suites repeat the same Begin: boot, make the track, mark the four race tutorials seen, optionally set trophy 1, set GameValues.levelDetails, PreLoadLevel, then ShowGameScreen. I'm moving this into the shared World helper. MakeTrack will take a name and an optional callback that dresses the track. Place becomes public, and Begin takes the level and passes the callback through. A dressing callback lets RaceTests add its gems, checkpoint and spikes without a second builder. I prefer that to a RaceTests-specific overload.

The callback runs while the track is still inactive and before registration, as RaceTests' extras were placed before. The finish now gets its Finish first and its FinishPlacer added after, the reverse of FinishTests' order. I should check that the placers don't depend on that order. The callers in the other suites switch to World.MakeTrack. FinishTests' Begin reduces to a one-line forward. The existing finish and race tests should still pass unchanged, and that pins the behaviour.